The reward handler decides where a free reward applies by comparing the active scene name with the hard-coded string "Garage". If the garage scene is ever renamed, or a different garage scene is used, free lives, car coins and map coins get applied in the wrong place. The check should follow the garage scene name that the game manager already holds.

Right now each branch on GameMgr.Instance.freeType reads SceneManager.GetActiveScene().name and compares it with the literal "Garage". FreeLife hides the OverView panel and continues the game only outside the garage. FreeCar adds coins and refreshes the balance panels only inside it. FreeMap adds coins only outside it. Those three literals are a second copy of the garage scene name that can drift from the one GameMgr uses. If they drift, every condition goes wrong in the garage scene: the run resumes in the garage, and coin rewards land in the wrong context.

I want to compare against GameMgr.Instance.garageName in all three places. That puts one source of truth next to freeType, which this handler already reads from the same singleton. I'm not adding a local constant, because that would still be a duplicate. I need to confirm that garageName is set before this callback can fire, probably when GameMgr initialises. If it is null or empty, the != checks would pass everywhere. A test should pin down that each free type behaves as before both in the scene named by garageName and outside it.